When a wing level-up lacks materials, the "buy the rest" prompt charges for the full required amount, even though the player already holds some of the items. It should charge only for the missing ones: with 5 feathers needed and 2 held, it should offer 3 at their gold price. Other problems show up on the same screen. The skill display can read past the end of the active-skill list. The level-up button can stay disabled after the cost is shown again. The stage gray state is only correct on first open and can go stale after an upgrade.

In the branch where materials fall short and the player has not ticked "no more tips", the panel sets buyCount to itemCount. It then multiplies that by itemVo.goldPrice to build the 100525 message. The feathers already in the bag are never subtracted, so the quoted price and count are too high. The fix is to subtract what the bag holds, using PackListUtil.getInstance().getVoInBag(...).counts. The item code comes from costItem at data.wingLvl+".0.0", the same key that feeds itemCode. This branch probably only runs when the bag holds fewer than itemCount, so the result should stay positive. I still need to check whether getVoInBag can return null when the player holds none. If it can, the subtraction needs a null check.

The skill-name loop compares data.wingLvl against activeSkill[i] and then reads the i + 1 entry. If the level equals the last entry, that read overruns the list. Guarding with i + 1 < len lets that case fall through to the check below it, so it no longer throws.

When the cost section is filled in, the level-up button's enabled state is never restored, so it can stay disabled from an earlier state. I am setting lvlUpBtn.enable to true there, next to the cost label. SetGray currently only does its work when isFirstOpen is set, and since SetGray clears that flag again, any later refresh leaves the stage cells gray or lit from the old level. I would rather gate it on data.wingLvl != 0, so the delayed Invoke applies the gray state on every refresh once a level exists. isFirstOpen stays for SetIsActivity, and the comments need updating to say so.

The test should configure a cost entry of 5 of item 2010011 at 10 gold and put 2 of that item in the bag. It then opens the wing window, equips, and presses lvlUpBtn. It should assert that the NoMoreTipsWindow reads "Pay 30 for 3". After pressing OK, the 11401902 request should go out with auto_buy set to 1.